Several mission flows misbehave in play. A mission with no opening dialog may not start properly: its first objective should become active, its placeholders should be swapped for real targets, and those targets should fall when destroyed. An objective finished by its own event while targets remain can score twice. Crystals picked up after the last objective should not pay the end rewards again. A hold zone left during a long frame keeps counting. A crystal should grow as the ship closes in. Loading a level by scene name should set the current planet and mission, the last ones included. These must hold reliably.

In `Objective`, the destroy-all coroutines wait until their targets are gone and then call `ObjectiveDone(OBJECTIVE_RESULT_COMPLETED)` with no check. If `CompleteThisObjective` has already finished the objective while targets remain, the coroutine still reaches that call when the last target falls. The objective then completes a second time and probably adds its score again. I will guard both endings with `isActive && !isCompleted`. That is simpler than hunting down and stopping the coroutine from every completion path. `ProtectObjective` has a related fault. It calls `StopCoroutine(ProtectObjective())`, which hands a fresh enumerator to Unity and so stops nothing. The loop keeps running past the timer. A `yield break` ends it where it stands.

The stay-inside timer fails under long frames. `OnTriggerStay` yields `WaitForEndOfFrame` before it sets `isInsideTrigger`. When one frame runs several physics steps, the exit in a later step clears the flag first. The delayed write then sets it back to true, and the clock keeps running after the ship has left. Setting the flag first and yielding afterwards lets the exit win. I will update the doc comment to say this. In `Activate` I also want `activateWhenReady` cleared once the objective is active. My guess is that a stale flag lets a dialog-less mission activate, or try to activate, a second time. That needs a look alongside the dialog-skipping start path.

The crystal scaling, the end-of-mission rewards for late pickups, and setting the current planet and mission from a scene name such as "Deris_1_2" or "Noxis_5_1" live in files I still need to go through. The rule I want for rewards is that gold and reward payouts happen once, whatever arrives after the final objective.

The tests should pin down behaviour, not mechanics. A mission with a null dialog must activate "Uplink". The placeholder "Tank" must be gone while "Tank(Clone)" can be destroyed, and holding the uplink must advance to "Outpost". Completing "Crates" and "Cores" by event must raise the score by exactly 100. In mission 2,1, gold must end at the earlier value plus 5000 plus the HUD coin count, with no inventory items left over. For the ridge, I drive through it with single 1-second steps, then leave, and "Ridge" must not complete. A crystal's model scale must sit between 1 minus distance/500 minus 0.1, and 1. Loading a level by scene name must set the indices, including planet index 4 for the last planet, and bring in that scene's objects.